Several UI test helpers each repeat the same steps to replace a text field's contents: click the field, press Backspace some number of times, then type. Some use a fixed count of presses instead of the field's actual length. That is fragile when the shown text changes. I want one shared way to retype a field so every suite clears it consistently.

In this file, the search-box helper and TypeFolder both click the field's centre, press Backspace once per character of box.Text, and then type. Other suites do the same thing with hard-coded counts. The colour hex helper always presses Backspace six times, and the layer window's title helper presses it nine times. Those counts only work while the field's text happens to have that length. I'll put the click-clear-type sequence on World, next to Click and Shows, as Retype(DrawnControl, string). It takes the control rather than a rect so it can read field.Text.Length itself.

Here both call sites become a single Retype call. The trailing Game.Frames(2) stays, because not every caller wants that wait. In the camo tests I'll pull the hex field lookup into a HexField property, so Colour and Hex share one selector. Edge cases: an empty field gets zero presses. Clearing also assumes the click leaves the caret at the end of the text, which I should probably confirm. Existing tests that search, type folders and set colours should still pass.